The map/view-model file in Lormenex.Mobile.ViewModels carries using directives for namespaces it no longer needs, and it lacks the MAUIVM.Core.BaseObjects import it now depends on. This blocks the build as the project moves off old dependencies. The file should compile against the current namespaces.

This view model still imports Lormenex.Mobile.Additional.BackgroundWorker, Lormenex.Mobile.Renderers.SegmentedControl, DevExpress.Maui.Editors and Maui.GoogleMaps.Clustering.Logics. The same cleanup is happening in neighbouring view models, which drop DevExpress, CommunityToolkit.Maui and old Core namespaces and import from Lormenex.Mobile.MAUIVM.Core instead. Here I think the base objects the file uses probably live in Lormenex.Mobile.MAUIVM.Core.BaseObjects, so that namespace should take the place of the BackgroundWorker import. I'm only touching usings and leaving the body alone. Aliases or fully qualified names would keep the stale packages as dependencies, which defeats the purpose of the cleanup.

Before removing each import I need to confirm the body uses no type from it. Segmented-control items, DevExpress editor types and clustering logic types are the likely leftovers, and each of those needs a check. Extension methods such as ToObservableCollection still resolve through Additional.Helpers.Extentions, which stays. The test is a clean build with no unresolved symbols in this file, and the map screen should behave as before.